Two test files each carry their own copy of the "run the race until the leaderboard shows" loop, and the copies have drifted. The circuit test never checks that the leaderboard was reached or that ranks stay valid mid-race. One shared, stricter helper should do this for both.

Today CircuitTests has a private RunRace that calls Frame until the state is LEADERBOARD or 60 * 240 frames pass, then calls one more Frame. It never asserts that the leaderboard was actually reached, so a race that times out runs on silently into the next assertions. The other race test has a stricter RunToLeaderboard. It draws every third frame, checks that ranks are exactly 1 to 4 while PLAYING, and asserts LEADERBOARD at the end. Its caller then adds a Frame by hand. The two copies disagree, and the hard-coded 4 ties the rank check to four karts.

I'll make RunToLeaderboard a public method on TestGame, which is the object both tests already drive, and remove both static copies. The new method includes the trailing Frame so that neither caller has to remember it. The rank check uses KartList.Count instead of 4. It also reads the state before the frame, so it checks only frames that began in PLAYING. Otherwise the frame that moves into another state could be checked by mistake. TestGame will need System.Linq for this. The circuit test then picks up the finish assertion and the rank check without any other change. While I'm in the other race test file, I'll also replace the hand-written grass search in LowGripMakesAKartSkid with CellBeside and a friction predicate, and fix the doc comment on CellBeside to say it returns a cell centre.